After the PDF order action, the orders page opens the next unrelated external link in the device browser, even though the PDF was already opened directly. Only order actions that run a page script should let one following external link open. Nothing else should be let through, so that stray navigations don't leave the app unexpectedly. The orders page test should cover this.

In ExecuteOrderAction, the Pdf case calls Device.OpenUri with pdfUrl and then breaks out of the switch. It therefore falls through to the shared code after the switch. I expect that code runs `script` and arms a one-shot permission for the next external URL, though I still need to check exactly what it does with a script that is never set. The existing test even asserts that "open https://www.example.org/after" appears, which is the behaviour I now consider wrong. The PDF is already open, so there is nothing left for a page script to do and no link should be let through. The simplest fix is to return from the Pdf case instead of breaking, with a short comment saying why. I prefer this to adding a special-case check after the switch, because the scripted cases such as Images keep their existing path untouched.

The test should pin down several things. A URL before any action is not opened. The PDF URL itself is opened. The link right after the PDF action is no longer opened. A Csv action, passed a null pdfUrl, still lets exactly one following link through, "example.org/csv", and the link after that is not opened. The final shop URL keeps its own answer. That gives five answers, false four times and then true, and I'll rename the test to say the permission follows only page-script actions.